The broker reports authentication states whose names mislead whoever reads the status JSON. After a session is cleared, or before one exists, it says "Unauthenticated". When the token's expiry time passes, or a caller names a session the broker does not know, it says "Failed", which looks like an error. While an auth burst waits for a code, it says "WaitingForTotp". Clients and the tray should instead see Idle, AwaitingTotp and Expired, so they can tell "nothing yet" from "needs a code" from "session ran out" and react correctly.

SessionStore keeps an `_state` field that starts as `AuthState.Unauthenticated` and is reset to it in the clear path. The expiry check runs when `_expiresAtUtc` is at or before `DateTime.UtcNow`. It sets `_state` to `AuthState.Failed` and drops `_accessToken`. `Failed` also comes back on three other paths: the broker snapshot that carries no token, the "Session not found." response from TOTP submission, and `SigningValidationResult` for an unknown session. The begin-burst path and the submit path both use `WaitingForTotp` while there is no access token. So `Failed` is never a real failure in this class. It always means the session is gone, usually because it expired. That is why I am renaming the values rather than adding extra states next to them. One vocabulary keeps the JSON meaningful, and no path here needs a separate generic failure.

An unknown session id now also reports `Expired`. A stale id probably comes from an earlier session that was cleared or timed out, so that reads correctly. The message text stays "Session not found.", which lets callers still tell the two cases apart. The `Authenticated` branches are unchanged.

Outside this class, the `AuthState` enum in the contracts has to get the new members. Every consumer that matches on the old names still needs a look, probably the tray, the COM server and whatever maps states to status messages such as "Authentication session expired.". If the enum goes over the wire as strings, the JSON values change for external clients too. The same effort tidies `RequestType` to `RequestTypes` in BrokerOperations logging, and the contracts gain a shared `ResponseBase`. Tests should pin down the full set of transitions:
- `SetSessionWithRole` with a future expiry gives Authenticated.
- `ClearSession` gives Idle.
- A past expiry gives Expired with the expiry message.
- `BeginAuthBurst` and the status that follows it give AwaitingTotp.
- A wrong session id or an empty code is refused with the existing messages.